The toolbar data-access methods in ToolBarDB still declare their parameters, return values and new instances as a bare ToolItem. The tool item entity the rest of the code works with is Transport.ToolItem, so these signatures no longer match it: callers holding a Transport.ToolItem can't pass it in or get one back, and the project probably doesn't build. Saving one or many tool items, loading a single item, and loading all items for a toolbar should all work directly with Transport.ToolItem. Behaviour, return values and null handling should stay exactly as they are.

ToolBarDB has four members that deal in tool items. SaveAllToolItem takes an array and loops over it with a local of the same type. GetSingleToolItemOBJ reads one row through a reader and builds a new instance field by field. SaveToolItem returns the saved ID, or 0 on failure or for a Nothing argument. GetToolItemOBJ fills a DataView, sizes an array to dataView.Count elements and builds each element with the long positional constructor. Every one of these names the type as plain ToolItem.

The tool item entity lives inside Namespace Transport, and that class is now getting its full set of properties: ID, IDToolItem, ToolBarID, iName, Title, iAlt and the rest. ToolBarDB is a partial class that sits outside that namespace, so the bare name does not bind to Transport.ToolItem. At best it binds to some other ToolItem; at worst it does not bind at all. MenuItem shows the same split, with one class inside Transport and a partial class at the root, so there may well be two types with the same short name. I should check that before deciding how to point at the right one.

One option is an Imports Transport at the top of the file. If a root-level ToolItem still exists, that import makes the name ambiguous, or picks the wrong type depending on how the project sets up its root namespace. Writing Transport.ToolItem at each use is more verbose, but there is no doubt which type is meant, and the change stays inside this file. That covers the parameter of SaveAllToolItem and its loop variable, the return type and New in GetSingleToolItemOBJ, the parameter of SaveToolItem, and the return type, array declaration and constructor call in GetToolItemOBJ.

The risky spot is the positional constructor in GetToolItemOBJ. Its comment says the argument order must match the parameter order exactly, and that unlike the insert and update calls it includes LastUpdated. I need to confirm that Transport.ToolItem has a constructor with exactly this sequence: IDToolItem, ToolBarID, iName, Title, iAlt, Sort, and so on, through iTextAlign and iWidth. Several neighbours share a type, such as the String runs of icon and CSS fields, so a mismatch there would compile and silently put values in the wrong fields. GetSingleToolItemOBJ and SaveToolItem set and read named properties. Each of those names has to exist on the Transport class with the same type, so I'll compare them against the property list being added there. Error handling stays as it is. A NULL column still makes CType throw. GetToolItemOBJ then returns Nothing, and GetSingleToolItemOBJ keeps whatever partial result it already holds when it jumps to Catch.

Beyond this file, callers of these four methods probably declare their own ToolItem variables or arrays. Those need a look, because ByRef parameters need an exact type match, not just a compatible one. The MenuItem data access may need the same qualification once its Transport class is complete.

A test should load a toolbar's items and check that each returned element is a Transport.ToolItem with every field mapped to the right column, especially the same-typed neighbours in the constructor. It should also cover the edge cases: GetSingleToolItemOBJ returns Nothing for a missing ID, SaveToolItem returns 0 for Nothing and the new ID on insert, and SaveAllToolItem handles a Nothing array without throwing. Setting IDToolItem should go through ID and mark the object dirty.